When the screens run on Mono, two grid faults appear. First, tabbing or clicking into a read-only grid that has no rows but whose bound list allows new rows makes Mono's DataGrid try to edit a cell that does not exist, and the program ends. Second, a grid whose table gets its very first row still shows nothing, because the view does not report that first row. Every screen built on the general form should survive focusing an empty read-only grid and should show a single-row result.

The form's CreateHandle override already walks the controls to collect lookup combos and register them with SetField. It does nothing for DataGrid controls, so every screen inherits Mono's behaviour as is. When a grid gets focus it begins editing its current cell. If the grid is read-only, the list is empty, and the DataView allows new rows, there is nothing to edit and the failure is fatal. Separately, the DataView behind a grid does not announce the first row added to its table, so a grid filled with a single row stays blank.

Fixing each screen would scatter workarounds, so I will hook it once in the base form. In CreateHandle I'll add a recursive walk like FindLookupCombos. For each read-only grid, on Enter, I set AllowNew to False on its view, since a read-only grid must never take new rows anyway. I do this at Enter and not at creation because DataSource may be bound or replaced later. For any grid that already has a view, I handle the table's RowChanged event. When the action is Add and the table's row count has just become 1, I call Refresh on the grid's CurrencyManager. I look the view up through BindingContext with DataSource and DataMember, and return Nothing when there is no source or the list is not a DataView.

One edge case remains. The RowChanged hook attaches only to the table bound when the handle is created, so a grid bound later probably misses it, and I should check how the screens bind. Tests should focus an empty read-only grid without a crash and check that adding the first row to an empty table makes it visible.